Importing terminals fails when an entry in the import data has no Order or no TimerInterval value. Those fields are optional in the import input, so such entries should still import cleanly, with reasonable values, instead of the whole import crashing.

In ImportTerminalsCommandHandler, each dto gets a terminal from result.Value, and its fields are then copied over from the dto. Order is read with dto.Order!.Value, and TimerInterval is cast with (uint)dto.TimerInterval!. Both fields are nullable on the dto, and the null-forgiving operator only quiets the compiler. At runtime a missing Order throws InvalidOperationException, and a missing TimerInterval throws the same exception in the cast. Either one aborts the import.

For Order, I keep whatever terminal.Order already holds when dto.Order is null. The terminal from result.Value probably has a sensible default, and that beats forcing zero. For TimerInterval I use GetValueOrDefault(), which gives zero when the value is missing. I could fall back to terminal.TimerInterval there as well, but a missing interval reading as zero is a plain, predictable rule. It is still worth checking how a zero interval is treated further down the line. One edge case stays open: a negative TimerInterval cast to uint wraps around, and this change does not alter that. Tests should import a dto with both fields null and assert that no exception is thrown, that Order keeps the terminal's prior value, and that TimerInterval is zero. A test where both fields are present should confirm they are copied through.